In the orders history panel, the table row type for order history entries has an unreadable name made of Hangul characters (쒤.쒤쓩). That makes the code hard to read, search and discuss, and it is confusing wherever the row type is used. Rename the type to a clear, descriptive name and update every place that uses it. Panel behaviour must stay the same.

The panel refers to its row type as 쒤.쒤쓩, a nested type whose meaning cannot be told from its name. It appears in four places in this file. The items-type getter returns a new empty instance. The settings handler sets the static DisplayQuantityInLots flag on the type and then calls UpdateAllItems. The add path wraps each order history that passes DataObjectFilter in a new instance. The linking-scope code pattern-matches the first selected item against the type before reading DataObject as IOrder. The name says nothing about the type's job: it is a static table item that holds one order history record.

I'll rename it to OrderHistoryStaticTableItem and give it a top-level name in place of the nested pair. A type alias or a wrapper would also give a readable name, but it would keep the unreadable type alive underneath. The type's own file and any other references have to change with it. I still need to check for reflection or serialized type names, such as saved table layouts, that might depend on the old name. A test should confirm four things: the row type has the new name, filtering still adds rows, the lots flag still reaches every row, and linking still picks up the selected order.